In the WaWi article import, the local variable that holds the trimmed, lower-cased unit code from Artikel.Einheit is called uniteInput. It is a misspelled English name in code that is otherwise German (Einheit, PPSEinheit, EKEinheit). Readers have to stop and work out what it means. I want it renamed to a clear German name that matches the surrounding vocabulary, and the unit-mapping behaviour must stay exactly as it is. This is part of a wider pass that replaces placeholder and misleading local names across the import and VDA code.

The unit mapping lower-cases and trims Artikel.Einheit into uniteInput. It then compares that value against fixed codes. "kg" maps to Einheit 19, "m" to 6, "dm²"/"dm2" to 23, the day variants ("tag", "tage", "d") to 14, and the hour variants ("stunde", "stunden", "std.", "std", "h") to 13. Each branch sets PPSEinheit, EKEinheit and VKEinheit. The comment says unknown codes leave the units unchanged. Nothing is broken. The only trouble is the name: "unite" looks like a typo of "unit", and it sits oddly among German identifiers.

I'll rename it to einheitText. It says the value is the unit as text, which keeps it apart from the Einheit objects returned by Einheiten.GetEinheitByID. A plain "einheit" would blur that line, and other code in the project already uses einheit for an Einheit instance. I'm not restructuring the if/else chain into a switch or a lookup table. That would be a behavioural refactor hidden inside a rename. The sibling cleanups in the same pass (music → artikel, test → abweichungsMeldung, tmp → feldName, mindualt → vorschlagmodus) are also pure renames, and this one should match them.

The variable is local to this block, so every reference in the comparison chain has to change together; the inner day branch holds none. A quick search for any leftover uniteInput should come up empty. Tests should pin down that each listed code, in mixed case and with surrounding spaces, still yields the same PPSEinheit ID and EK/VK strings, and that an unknown code still leaves the units untouched.